The race screen wires up a fixed three lap-time labels. That number is separate from the game's actual lap limit, so a race with a different number of laps could show too few or too many lap labels. The label count should follow the real maximum lap count, with one label per lap.

Right now the RaceUI_NGUI setup fills labelTimes by calling Items<UILabel> on the info panel with the "labelTime" prefix and a hard-coded 3. The comment calls these "best-lap labels," but they are really one label per lap. The 3 is tied to nothing. If the lap limit changes, the UI silently goes out of step. It would either leave laps with no label or reference labels that never get used. I'll pass RaceConst.MAX_CIRCLES instead, since that is where the lap maximum lives. I'll also reword the comment to say one label per lap.

This matches the cleanup happening elsewhere. Spawn points now loop to RaceConst.MAX_PLAYERS instead of 6. The test setup iterates ModeInfoData._ID_MAX modes instead of 6. Keeping all of these on named limits is more reliable than checking each literal by hand.

There are two things to check. I still need to confirm that Items can find or create that many "labelTime" children under infoPanel. I also need to confirm that the code writing lap times indexes labelTimes no further than MAX_CIRCLES. A test should check that labelTimes.Length equals RaceConst.MAX_CIRCLES.